The end dates for the news and product ranges in the master settings do not behave as an administrator expects. A date-only end such as 2020-12-31 cuts off at midnight at the start of that day, so items created later that day are left out. An empty or unparsable end leaves the bound at the earliest possible date, which matches nothing. A date-only end should take in the whole of that day, and an empty end should mean the range is open, so that building pages still picks up everything since the start date.

Right now the handler calls DateTime.TryParse on Master_NewsInfo_EndTime and Master_ProductInfo_EndTime and keeps whatever it produces. Per the comments, the filter compares the end inclusively with <=, so a date-only value stops at 00:00 of that day. A failed parse leaves DateTime.MinValue, and with a start of 2020-01-01 the filter asks for CreateDate >= 2020-01-01 and <= MinValue, which is empty. The start bounds work as they are, because MinValue is the right open start.

For each end bound, a failed TryParse should set the bound to DateTime.MaxValue. When the parse succeeds and the setting has no ":", I read it as date-only and move the bound to AddDays(1).AddTicks(-1), the last tick of that day. The <= comparison then covers the full day and can stay as it is. Checking for a colon is rough, but it tells "2020-12-31" apart from "2020-12-31 18:00" without extra parsing rules. I have to do the day extension only after a successful parse, because MaxValue.AddDays would throw. The comments also need rewording to match the new behaviour.

The settings are read once per application, so a test that changes them has to restart the site. The restart code that the mail sink uses belongs in a shared helper. The build-pages test should then clear both end settings, restart, and confirm that pages are built for items since the 2013-09-01 start. It would also be worth pinning down that a date-only end includes items from later in that day.